The value wrapper's DefaultFormatInfo property and its Parse method accept only the concrete FormatInfo type. Callers holding any other IFormatProvider cannot set a default or parse text without building a FormatInfo first. Both should take a general format provider while parsing behaves exactly as before.

Today the wrapper exposes DefaultFormatInfo as FormatInfo, forwarding get and set to Value.DefaultFormatInfo. Parse(string, FormatInfo) uses that object to decide how a formula is spotted and how the text is read. I am widening both to IFormatProvider. Inside Parse I normalise once, at the top, with FormatInfo.From(formatProvider), so the rest of the method keeps working on a FormatInfo and its culture logic stays as it is. Converting inside Parse is simpler than making every caller convert first. The forwarding property probably also relies on Value.DefaultFormatInfo accepting IFormatProvider, and that still needs a check.

Callers that use FormatInfo-only members must now wrap the property in FormatInfo.From first. That covers ToCultureInvariantFormatInfo, Clone, the CultureInvariant setter, and the collection's getter. This touches several query, data and spectra-match files. In Validate, and in the collection's validation, ParseResult.Empty is replaced by ParseResult.Successful as the starting result. Tests should check that parsing through a plain provider gives the same values as through the equivalent FormatInfo, invariant mode included. They should also check that Validate reports success when no check fails.